Network requests in the club arena page are sent with bare numeric message IDs such as 317053 and 317056. Nobody can tell from these what each call does, and a typo would go unnoticed. Every call site should name its message through the shared command enumeration, so the code reads clearly and IDs stay consistent.

The arena fight page calls NetworkHandler.Instance.Request with hard-coded literals. SyncData uses 317053 for the arena data sync, and the award claim uses 317056. The same 317053 also appears in the point-match page. Each call site repeats a magic number, which makes reviews and any future renumbering error-prone. The fix is to pass the matching NetworkCmd member cast to uint, NC_MSG_CLUB_ARENA_DATA and NC_MSG_CLUB_ARENA_AWARD. I cast rather than change Request's signature. The rest of the codebase calls it with uint, and a signature change would ripple much further than this cleanup should.

The values must not move. Each enum member has to equal the literal it replaces, or the server receives a different message. That mapping is the thing a test or review should pin down. Response handlers such as OnResponse and OnSuc stay untouched. The same swap is also needed across the other pages, including the match page, title, club, and equipment pages.